When a recipe is exported, the solvent line always carries the generic "Solvent" label, even when the colorant set has its own solvent with a real name. The export should show that name, falling back to the generic label only when the colorant set gives none.

Right now the only way to add the solvent support line is AddSolvent(), which calls AddSupportLine with INGREDIENT_GUID.SOLVENT_OID, IngredientType.Solvent, LiteralsResx.SOLVENT, zero viscosities and VISCOSITY_UNIT.Ford_Cup_4. The name is fixed, so the recipe export in 159_Selratia cannot use the colorant set's solvent name. I'll add an overload that takes the name and passes it where LiteralsResx.SOLVENT goes today. Everything else stays the same: the OID, the type, the zero viscosities and the Ford Cup 4 unit. The existing parameterless AddSolvent() stays as it is for its current callers.

A null or empty name falls back to LiteralsResx.SOLVENT, so a colorant set with no solvent name exports exactly as before. The export code still has to be changed to read the solvent name from the colorant set and call the new overload. A test should check three cases: a given name appears on the line, null or "" gives the generic literal, and the line's OID, type, viscosities and unit match what the parameterless version produces.